When the shop screen is hidden and shown again, the back button can stop working on it, because its back handler is hooked up only once when the screen first starts. Back should work every time the shop becomes active, matching the other screens.

Right now the shop screen sets _handlerRegistered to true and calls AppManager.Instance.AddBackButtonHandler(BackButtonHandler) in its one-time setup method, next to the purchase overlay and expansion setup. That runs once per component lifetime. If the handler is removed when the screen is disabled (I still need to check where _handlerRegistered is cleared), nothing adds it back when the screen is enabled again, so back presses stop reaching it. The credits, manual, card browser, staging online and setup game screens are all getting the same fix, so the shop should follow the same pattern.

I'm moving only the registration and the flag into OnEnable, and leaving the expansion setup and ShowExpansionEntry(0) in the one-time method. OnEnable runs before Start, so AppManager.Instance has to exist by then. Every enable needs a matching removal, or the handler gets added twice, so I'll check the disable and removal path that uses _handlerRegistered. A test should open the shop, leave it, come back, and confirm that one back press is handled exactly once.